On a first run, with no saved recent-projects file under AppDir, adding a project to the recent list silently does nothing. Nothing then gets saved, and the list stays empty for good. A missing file should simply mean the list starts out empty and fills up as projects are added.

In the Recent constructor, the list is only filled when the XML file exists under AppDir. Otherwise the backing field RecentList is left as Nothing, since it is declared without an initializer. The comment says outright that AddRecentItem does nothing in that case. So a fresh install can never start its history. SaveRecent probably has nothing to write either, and any caller that reads RecentItems may get Nothing. The simplest fix is to initialize the field with a new empty List(Of RecentItem). The existing-file branch still replaces it with whatever was read, and the no-file branch then has a real list to add to. I'll update the comment to match.

AddRecentItem, SaveRecent and the RecentItems getter probably have guards against Nothing that are now dead, and they still need a look. A test should start with the file deleted under a throwaway AppDir and add more paths than the list keeps. It should re-add one path, save, and read the result back through a new Recent. That pins down the move-to-front behaviour, the ten-item cap and today's date on the newest entry.